The cash-register closing total receipt groups documents by type. Several of the names it uses for those types have no matching enum member, and some other types exist only under different names. The receipt's type names should map cleanly onto this enum so every total line resolves to a known document type.

The enum in QuabeLor.Types.Enums2 already has members such as Reciboadiantamento, Entrega_em_Numerario, Carregamento and Ticket. The closing total receipt, however, labels these as ReciboAdiantamento, EntregaNumerario, SociCarregamento and TalaoTicket. Other types it prints, like the online variants, supplier credit and debit notes, purchase orders, entry items and retail invoices, have no member at all. Renaming the existing members would probably break the code and stored data that depend on the old names. So I add aliases with the same underlying values, and I give the missing types new values from 400 upward, which stays clear of the 351 and 352 already in use.

One edge case matters: because of the aliases, Enum.GetName and ToString on a shared value can return either name. Any code that turns these values into text needs a look. A test should check that each alias equals its original member, that the new values run from 400 to 409 without clashing with existing ones, and that every name the receipt uses parses into this enum.